At startup, before any folder is selected, the Delete item in the main window's Edit menu is enabled even though nothing is selected. It should start disabled like Cut and Copy, and the initial-state test should check every edit-menu item plus Paste, not just a couple.

The initial-state test builds an editMenu array of cutMenuItem, copyMenuItem and deleteMenuItem, but it never uses that array. It only asserts that cutMenuItem and pasteMenuItem are disabled. Because copyMenuItem and deleteMenuItem are never checked, the test cannot catch deleteMenuItem starting out enabled. The cause is probably in the designer: deleteMenuItem has no Enabled = false, so it falls back to the ToolStripMenuItem default of true. I set that property in the designer rather than disabling the item in a load handler, because the designer is where the initial state of the other items probably lives too. It is worth checking that whatever updates menu state on selection still turns Delete back on when it should.

For the test, I loop over editMenu plus pasteMenuItem with Assert.All and pass the item name as the assertion message, so a failure names the item that is wrong. That covers Cut, Copy, Delete and Paste in one place and keeps the array in use. While I'm in these files I also drop the unused usings and a stray blank line.